The DGCAT decision for the 12M and 13M categories gives wrong results when the same parsed decision tree groups more than one stay. Once a stay gets its category swapped for the gender-specific 98M one, the node keeps that set. A later stay, perhaps of the other gender, is then checked against the wrong diagnoses and can match when it should not. Grouping has to give each stay the same answer whether the tree is fresh or reused, so a node's own category values must stay as they were parsed.

Right now the DGCAT branch writes into the tree. For a code starting with "12M" or "13M", when the gender rule applies and dgCat holds the 98M code, it assigns that set to baseData.value. Later, if dgCat has a non-null entry for the code itself, it assigns that set to value.value. The existing comment says baseData and value are the same Decision object, so both assignments replace the node's parsed set. That is why the old code had to compute inGenderCat before the second write. The next time the node is visited, for another stay, the check starts from whatever the previous stay left there rather than from the parsed values.

The fix I want is to stop writing to the node at all. I'll start a local genderCat from baseData.value and replace it with the 98M set when one is found. I'll also start a local cat from value.value and replace it with dgCat[code] when that entry exists. Then inGenderCat and inCat test the locals. The result stays not ^ (inGenderCat | inCat). For a single evaluation the answer is the same as before unless a 98M set is found and dgCat has no entry for the code, because otherwise each check still sees the same set it saw at that point. Otherwise only the side effect on the shared node goes away. That also removes the ordering trap the old comment warned about. Copying the sets would also work, but nothing needs to be changed here, so reading into locals is simpler. The comment about Substring throwing on short codes still holds, and I'll update it to describe the local reads.

The test should parse one dcat node with g='12MA01' and run decisiontree on it twice. The first stay, with a gender that triggers the 98M rewrite, should match diagnosis DN40. The second stay, with a gender that does not, should not match. Reusing the same node is what exposes the problem.